The quarantine restore failure reason for permission problems goes by different names in the GUI window and in the CLI. Both should use one shared name for an access-denied failure, so the admin prompt and the CLI hint react to the same outcome. Restores that need elevation should be recognised the same way everywhere.

The quarantine window checks `RestoreFailure.AdminNeeded` in two places. The single restore passes it to `OznamNeuspechAsync` as `chybiPrava`, and the restore-all loop sets `chybiPrava` from it. The console command instead compares against `RestoreFailure.NeedsElevation`. Two front ends name the same condition two ways. The enum probably gets collapsed into a single `AccessDenied` member, which is what the store's `Klasifikuj` should return for permission exceptions. So I rename every reference in this window, including the comment above the elevation prompt.

I keep the logic the same. The prompt still only appears on Windows, in a non-elevated process, when at least one failure carries the access reason. Otherwise the plain failure count shows. Renaming is better than mapping two enum values to one meaning, because that mapping would keep two names for the same condition. I still need to check that the enum and `Klasifikuj` in the store are updated to match, along with any other references in the project. A test should pin down that an unauthorized-access exception during restore comes back as `AccessDenied`, and that a mix of failures in restore-all still raises the elevation prompt.